The car-certificate tests miss three failures that users can hit. With automatic numbering, a generated certificate number that already exists is not caught. A broken number format in the settings should fail with a clear message. A car that was removed from stock and then registered again under the same certificate cannot be edited. Stored user passwords, including the default admin account, should not sit in the database as the typed text. I want tests that pin all of this down.

The duplicate check in CarDocument.Create runs on nrZaswiadczenia as passed in. When autoNumer is true, that number is replaced later, so a generated number that clashes with an existing certificate slips through. The fix takes the next number from GetNextNumberDoc before the query runs. The test sets CarDocument_DocFormat to "A/{0}" and creates "A/43" by hand. The automatic one after it must then throw "Istnieje już w systemie taki numer zaświadczenia !". A format such as "{0}/{4}" should raise a message starting "Błąd w ustawieniach numeracji zaświadczeń". Producing that message is probably the job of the number-generation code, which I still need to check. The format is restored to "{0}/{1}" in a finally block, so the following tests see the normal numbering.

CarStock.Edit looks for duplicates by certificate number but does not skip removed entries, unlike Create. So after deleting a stock entry and creating a new one for the same document, Edit refuses. I will add the State != "REM" condition to that query rather than change how deletion works. This assumes Delete marks the row as "REM", which I should confirm. The test deletes, recreates, saves, and expects Edit to return true.

For passwords, the password form compares the typed old password text directly with user.Password. I want the login test to also assert that Db.Admin.Password is not the literal "admin", while CheckUser still rejects a wrong password. How the seeded admin is stored needs a look alongside this.